The helper that reads a grid row's column value for saving is named GeValueForSave. The name is missing its "t", and it is called that way throughout the data-access classes: keyword, shared-list, geographic-targeting, shared-criterion, page-feed, label and other save paths. The misspelling makes the helper hard to find by search, looks like a mistake to new readers, and invites further call sites that copy the typo. We want the helper to carry its intended name, GetValueForSave, at every call site and in comments. Nothing about what gets saved should change.

Every save routine in this file reads its row values through GeValueForSave. That includes the negative-keyword update, the shared-list association insert and update, and the geographic-location criterion builder. They pull accountId, campaignId, adGroupId, sharedListId, text, matchTypeDisp, distribution and bidAdjustment into objects that become SQLite parameters or dirty-check inputs. Other data-access files follow the same pattern, sometimes with an explicit this. qualifier, and some comments refer to the helper by the misspelled name. The helper itself is probably declared in a shared base class of these data-access types. I still need to confirm that and rename the declaration there.

The only problem is the name. GeValueForSave is plainly a misspelling of GetValueForSave. Because it sits on a widely inherited helper, every new save routine copies it. I'm doing a straight rename: the declaration, every call site in this file and in the sibling data-access files, and the comments that mention it. I considered adding a correctly named method and keeping GeValueForSave as an obsolete forwarder, so callers could move gradually. But the calls are all inside this project's data layer, and keeping the old name would leave the typo visible. A single mechanical rename is simpler, and the compiler will flag any call I miss.

The surrounding logic stays exactly as it is. The adGroupId handling still checks row["adGroupId"] against DBNull.Value first and stores DBNull.Value rather than calling the helper. In the geographic path, provinceCode and targetingStatus are still taken from geographicLocationDA, and targetingStatus still depends on provinceCode having been looked up first. Constants such as TargetGeoIdMin, SHAPE_ICON and EStatus.Add are untouched. I must not reorder lines while editing. I must also not turn the bare this.GetValueForSave(row, "accountId") and "criterionId" calls, whose results are discarded, into anything else. They keep their current behaviour under the new name.

Beyond the data-access classes, I need to search the whole solution for the old name. That covers reflection-style or string references, any test helpers that override or call it, and partial classes or generated-adjacent files that might invoke it. If a derived class overrides the helper, the override must be renamed in the same step, or the build will fail.

Since behaviour should be identical, the real check is that the solution compiles with no remaining GeValueForSave references. A useful test would also pin down that save output is unchanged. The existing paste and insert paths should produce the same parameter values for a representative row, including a null adGroupId, a null AllPrefectures, and matchType taken from matchTypeDisp. Dirty detection against the Src_ values should still report the same results.